When a project is open, the left menu is missing several entries that the underlying objects already support. In the connectors view there is no way to reach the train bus settings. In the function keys view a project cannot add a new function key. In the sounds view the sound files cannot be reached and a project cannot add a sound slot. In the configuration variables view a project's own CV overview is missing. Users need to reach and extend these parts of a project from the menu, in the same way they already can elsewhere, for example when adding a mapping.

The menu-building code in this view model switches on a section name and fills LeftMenuItems according to which interfaces CurrentObject implements. In the connectors case it hooks up property-change handling but offers nothing for the train bus, even though ITrainBusMapping exposes HasTrainBus. The function keys case adds only the general page, a separator and, probably, one entry per key. The sounds case offers load control when HasLoadControl is set, then lists the existing sound slots. The configuration variables case offers export when HasExportConfigurationVariables is set. None of these cases lets a project add anything or open its own CV list, so the entries users are asking for simply are not built.

The navigation entries follow the existing pattern directly. Each one is gated on the same interface-and-flag check the neighbouring entries use: HasTrainBus for the train bus page, HasSoundfiles on ISounds for the sound files page, and IProject for a project CV page inside the block that already knows the object is IConfigurationVariables. I prefer flag checks to type checks on concrete decoder classes because the other entries in these cases already work that way.

The two add entries use a Task delegate instead of a Destination, as I believe the mapping menu does. The delegate creates the object, appends a matching menu entry so the new item shows up right away, and returns the page to open. For function keys the key number has to be free, so the delegate starts at 0 and counts up while GetFunctionKeys already contains that number, then calls AddFunctionKey. This fills gaps instead of using max plus one, which matches "lowest missing key". Number is a byte, so a project holding all 256 numbers would wrap around and loop forever. That is far outside real use, but it is worth keeping in mind. For sounds, AddSoundslot(null) lets the project pick the id, and the title uses "-" because there is no file yet. Both add entries require IProject as well as the capability interface, so device-only objects never show an add action. The new menu entry goes at the end of LeftMenuItems, after the existing key and slot entries, not in sorted order. The page type for sound slots is spelled SoudslotPage. The new entry and the returned page should use that same type as the existing slot entries, so that they lead to the same page.

Other work is needed elsewhere. I need to check that TrainBusPage, SoundfilesPage, ProjectConfigurationVariablesPage and ToggleFunctionKeyPage exist with constructors that match the parameter arrays. The translation keys "trainBus", "soundFiles" and "cvProject" need entries, and "add" probably exists already. I also need to confirm that IFunctionKeys and ISounds declare AddFunctionKey, GetFunctionKeys, AddSoundslot and HasSoundfiles.

Tests should cover several cases. The train bus, sound files and project CV entries should appear only when their flags or IProject hold. The add entries should be absent for objects that are not projects. Adding a function key should produce the lowest unused number, for example 1 when keys 0 and 2 exist. Each add should leave exactly one new menu item with the right title and destination.